Reading a preference by name with GetValue throws when the name exists in more than one group (for example, DBName under both Database and Display). It also throws when the item's value is null. Lookups should return the first match's value, or an empty string for a null value, instead of crashing callers.

Today GetValue filters the collection on Name and calls SingleOrDefault, so any key name repeated across groups throws InvalidOperationException. Names are only unique within a group, and a preferences file can easily have a Display,DBName alongside Database,DBName. Separately, retval.Value.ToString() dereferences a null Value and throws NullReferenceException. Both failures surface to callers that only expect a string or an empty string.

I could add a group parameter, but existing callers pass only the name, so I keep the signature and switch to FirstOrDefault. That takes the first matching item in collection order. That order probably follows the file order, so Database,DBName listed before Display,DBName still wins. For null values I return string.Empty via a null-conditional, which matches the missing-key result. I update the doc comment to say the first group's value is taken. Tests should add a duplicate DBName to the fixture and bump the count from 5 to 6. They should assert that DBName still yields the test database name and that a null-valued item yields an empty string.